Key input is tracked in a shared array of press counters, and every reader and writer picks its slot with a bare number: 0 for Return, 1 to 4 for the arrows, 5 for Space, 6 for Shift. Nothing in the code says which number is which key, so it is easy to check the wrong slot, and the title, battle and result screens each hard-code these numbers too. I want the slots referred to by readable names everywhere, with the same keys behaving exactly as they do now.

Today OnKeyDown increments an entry of Program.mDownKey for each key held: Return goes to 0, Up 1, Left 2, Down 3, Right 4, Space 5 and ShiftKey 6. OnKeyUp resets the same entry to 0. Because of OS auto-repeat the counter keeps climbing while a key is held, and consumers such as Title.KeyDown, Battle and Result test for == 1 so they react once per fresh press. The only link between a physical key and its slot is the literal index, repeated across several files, and the comments in OnKeyDown ("Title", "Map", "MapMenu") are the only hints of intent.

I will name the slots with an enum, KeyAction.Key, whose members are Ace, Up, Left, Down, Right, Spe and Ctel, and index with a cast to int. An enum keeps the existing int array and its counting scheme, so the press-once logic in every consumer stays as it is. Ace is used for Return, Spe for Space and Ctel for Shift; the exact meaning of those short names is a little unclear, but they match what the keys do in menus. The one thing that must hold is that the enum's underlying values equal the old indices, Ace 0 through Ctel 6, and that mDownKey is longer than the largest value. Otherwise a slot moves silently or the index runs past the end.

Every other reader has to switch at the same moment: the Return and arrow checks in Battle, the Return check in Title, and both Return checks in Result. The movement code that reads the arrows and Space or Shift probably does the same and still needs a look, so I will search for any remaining mDownKey[ with a number in it. While in Map I also plan to replace the literal 32 in the scroll-edge checks with TileSize, which is probably 32, so that behaviour does not change.

A test should press and release each key and check that the expected slot goes to 1 and back to 0. It should also check that holding Return still fires the title and result actions only once, and that the up and down cursor in battle moves once per press.